Registering a change notification with the overload that takes only the SQL command and a callback cannot be undone: UnregistNotification does nothing afterwards, so the callback keeps firing on later data changes. Unregistering should stop notifications, and registering again after unregistering should work.

The two-argument RegistNotification forwards to the port overload with 49500, then sets _Connection and _Notice to null. The point was to allow calling it again. But UnregistNotification only acts when _Notice is non-null, so after this overload it finds nothing and the registration stays alive. I will stop clearing the fields in RegistNotification and let UnregistNotification own the cleanup. It already nulls both fields after removing the registration, so a new registration is still possible after an unregister.

RemoveRegistration needs the connection that made the registration, and it needs it open. That connection is probably closed by the time unregistering happens, so I will open it around the call and close it in a finally block. That way it does not stay open if the removal throws.

The test should register with the command-only overload, unregister, insert a row, and assert that the callback does not fire within a short wait. Before that, it should reset the event left over from the earlier notification.